The host example's device tree is too shallow to exercise most feature pages. Motion and Plug-In Modules appear as bare leaves, with no axis or slot children. Remote LCD, the Micro810 LCD Module and the DNP3 data set prototype and descriptor pages are missing entirely. When a page renames an axis or asks for the diagnose window, the tree ignores it. The tree should show configured axes with their sub-pages, each plug-in slot with its pages (including HSC counters), and the missing categories. It should also react to those page requests, so the example behaves like the real IDE host.

Today FillDeviceTree builds a flat list under the controller node. The static Add helper creates a TreeNode holding a plain DeviceInfoTreeTag(category, label), attaches it to the parent and returns nothing. That means there is no way to hang children under Motion or Plug-In Modules. The only tags ever created are the base DeviceInfoTreeTag type, while the pages behind axes, slots, counters and DNP3 data sets probably expect their specialised tag types. The constructor wires AfterSelect and EvtInvokeSpecificView and nothing else, so messages the pages post on the CCW bridge go unheard.

I'll split the helper in two. AddNode takes any DeviceInfoTreeTag, creates the node from tag.Label, sets Tag and returns the node. Add becomes a thin wrapper that builds the basic tag and delegates to AddNode. Returning the node lets callers nest children without a second lookup. Taking a tag rather than a category and label lets me pass DeviceInfoTreeTagAxis, DeviceInfoTreeTagAxisConfig, DeviceInfoTreeTagUP, DeviceInfoTreeTagDataSet and the counters tag. I considered giving Add more overloads, but one tag-taking method covers every subclass and keeps the string-label path unchanged for the simple categories.

For Motion, a separate AddMotion walks CIPMotion.ConfiguredAxis and CIPFBMotion.Axes, which it finds through DeviceInfo.Instance.FindObject. Each axis gets an axis node plus config children. Regular axes get General, Motor and Load, Limits, Dynamics and Homing. FB axes get only General, Motor and Load, and Limits. Either motion object may be absent from the configuration, so I iterate an empty list in that case rather than dereferencing null. Plug-ins come from DeviceInfo.Instance.Objects.OfType<UPModuleObject>(). Each gets a "Slot N" instance node and a General child. Modules whose PhysicalID is UP_HSC also get the two counter nodes, labelled from PresentationAndUIRes. Remote LCD is added unconditionally. The LCD Module is added only when SuperTDB.Instance.IsMicro810. The two DNP3 data set nodes are added inside the existing IsDNP3Supported branch. These new types come from namespaces the file doesn't yet import, so the using list grows. I'll also import System.Collections.Generic and shorten AllNodes' return type to IEnumerable<TreeNode>.

For bridge messages, I'll subscribe in the constructor to ShowDiagnoseWindow and to the two axis-label-changed constants. The diagnose subscription points at a ShowDiagnoseWindow handler on the form, and I still need to check that the handler exists with a matching signature. For renames, RelabelAxisNode reads the logical id that the bridge holds under the message key. It then finds the axis node whose tag matches both the category and that id, using AllNodes, and looks up the current name in the matching motion object. It sets node.Text only when both the node and the name are found. Matching on category matters because a regular axis and an FB axis could share a logical id.

The example's entry point has to supply data for all of this. Since the tree builds only from DeviceInfo, Main needs to configure a CIPMotion with an axis, a CIPFBMotion with an axis, and several UPModuleObjects including an HSC one. It also needs to register the services that pages request from the bridge.

A test should pin down the tree shape for that configuration. Motion should hold Axis1 with five children and FBAxis1 with three. Plug-In Modules should hold three slot nodes, each with General, and only the HSC slot should carry the two counter nodes. The LCD Module node should appear only on a Micro810, and the DNP3 data set nodes only when DNP3 is supported. Renaming an axis and posting the label-changed message should update just that node's text, and an empty motion configuration should still build a tree.